Two things go wrong on the prerequisites page. If the Visual C++ row fails and the user installs the missing runtimes, checking again still shows the row as failed, so the wizard blocks someone whose machine is now ready. Also, when the prerequisites control gets a new product list, it can report that validation is finished before every row of the new list has reported, the licence row included. The page should reflect the machine as it is at each check, and validation should be reported once, only after all rows are done.

In the redistributable checker, each check starts from an early return when the status is already Success. Otherwise it runs the per-product blocks, which only add names to the installed and missing lists. The missing list is never cleared. So a runtime found missing on the first check stays in the list after it is installed, and a second check of the same row fails again. That is the whole cause of the stale VC++ row. Rebuilding the checker object would also hide it, but it would throw away the row the page already holds. Clearing _missingCppPackageList at the start of the detection pass is the smaller fix, and it keeps the same row object. While I am in the registry helpers, I will close packageKey and regBase once they have been read, because each recheck opens them again.

For the reload, InitializePlugins with force calls RefreshDesign. As far as I can tell, that lays the rows out again but does not recount the items that must report before PrerequisitesValidated fires, so licence items can be left out of the count and the event fires early. ForceCheck already recounts every item, licence items included, and then starts the checks. So I will call it in the force path instead of inventing a second counting route. I still need to look at whether ForceCheck also handles the layout that RefreshDesign did, so the reload still lays out.

Both DisposePlugins and the layout code call panel.Controls.Clear(). That removes the plain spacer Panel children along with the rest but does not dispose them, so repeated reloads leave them undisposed. I will dispose the controls whose exact type is Panel before clearing, walking backwards because disposing removes a control from the collection. Two smaller faults sit nearby. When the IIS checker hits an exception, it keeps Success with empty text, so it should set Failed and give a message. In the VC++ install loop, a missing setup file should be added to errorList and the loop should move on to the next package, instead of calling Start on a file that does not exist.

The first test walks the wizard to the Prerequisites page with only the Files edition selected. It asserts that the single RedistributableChecker row is Failed. It then creates the Files edition's registry keys under HKLM: an uninstall GUID key plus VC10 and VC12 runtime keys with Version values. It calls ForceCheck and asserts the same row object is still there, with the text "Visual C++ Redistributable Package was detected." and Success. Writing to HKLM probably needs elevation; the test already runs through InChild, like the others in this file.

The second test hosts a bare PrerequisitesControl in a shown Form. It loads HSM, forces a check and pumps messages. Only then does it subscribe to PrerequisitesValidated and reload with FilesEdition. It collects the new rows through the control's enumerator right after the reload, before pumping again. The handler records whether every collected row has non-empty text. The test asserts that a LicenseChecker is among the rows and that the event fired exactly once, with everything reported. An early firing would record false, and a double firing would show two entries.

The pumps use 20 iterations of DoEvents. The checks run on threads and report back through callbacks, so this could be timing-sensitive. I will watch whether it holds up in practice before trusting it.